The graph control currently has no mouse editing. A user cannot click to select items, drag nodes, resize them by their handles, reshape or reconnect links, draw a new link from one node to another, or double-click a node to edit its label in place. Each of these has to be done in code. The control should support all of them with the left mouse button, within each item's existing permissions such as moveable, sizeable, stretchable, and in/out linkable. Every edit should be undoable. A mouse gesture should raise SelectionChanged once, not once for each intermediate selection step.

At present the control draws selection handles and tracks items, but it does not react to the mouse. GetHandleDevicePoints takes the points from Node.GetHandlePoints and then cuts the array down to Node.HandlesNode. DrawSelection paints every handle as a square. AddLink2 decides whether to raise its add events only from m_bInteractiveEventsOnly. SetSelChangedFlag fires SelectionChanged every time the flag is set.

I want the left button to start one of four actions: move, resize, stretch, or new link. A press on a selected item's handle takes priority over a press on an item's body, and the primary selection is tested first. Drawing a new link needs a handle to start from, so I stop truncating the node's handle array and keep its centre handle. Index Node.HandlesNode then means "draw a link", and the indices below it are the eight frame handles. I draw that centre handle as a circle so it looks different from the resize squares. While the link is being drawn, a dashed line runs from the pressed node's centre to the cursor. For a link handle, I turn the handle index into a point index when NewPointsAllowed is set. In that case the odd indices are segment midpoints where a new point is inserted, and rigid links refuse that insertion.

Nothing changes until the mouse has moved past SystemInformation.DragSize. A plain click therefore only selects, and it opens no undo action. After that threshold, StartAction begins an undo action for moves and resizes. It submits NodeMoveTask for each affected node and then a task for each of their links. A link whose two ends both move is marked m_drag and recorded as a whole-link move; the others are recorded by position. Nodes go first so that undo restores link points last and exactly. A stretch records a StretchLinkTask and keeps a copy of the link's points in m_aptf2. Moves snap the pressed node to the grid and carry the other moving nodes by the same offset. They keep each node at or above 0,0 and respect xMoveable and yMoveable. They also clear m_flag beforehand so that Node.Move never moves a shared link twice. Resizing moves only the sides that the handle holds, clamps them to the graph area, and normalises the rectangle if the user drags a side past its opposite.

Dropping a link end on another node reattaches it, but only if that node allows links in or out there and the reattachment would not duplicate an existing link. Otherwise, a non-adjustable end, or an Inside-style end left outside its node, gets recalculated back onto the node outline. A new link is created only when the target is in-linkable and not already linked from the origin. It must always raise its cancel and after events, because it comes from the user. This is why I split AddLink2 into a version that takes the events flag explicitly, rather than reading m_bInteractiveEventsOnly, which is set for the opposite case.

Selection changes made during a press could fire SelectionChanged several times, for example a clear followed by a select. While the mouse is held, SetSelChangedFlag only records the change. OnMouseUp then reports it once. A double-click on a node with m_labelEdit set calls BeginEdit. Hit testing walks m_items from the top down and skips hidden items. The world coordinates account for zoom and scroll.

Tests should drive the protected handlers through a subclass and check several things. One click selects and another clears, with exactly one SelectionChanged per click. Unselectable nodes stay unselected. A drag moves the node to the expected snapped rectangle and its link follows. Non-moveable axes stay put. Resizing respects the sizeable axes. Link stretching and reattachment work. Drawing from the centre handle creates a link. Undo restores the state after each action.